A decimal SpO2 reading entered after training, such as 96.5, is not stored correctly. It depends on the device's culture, because the dot is turned into a comma before parsing. Decimal saturation values need to be saved exactly as the user typed them, whatever the device locale, and the app test should cover a decimal value.

The readings screen currently replaces '.' with ',' in spo2Edit.Text and calls Double.TryParse with the current culture. On a culture whose decimal separator is a dot, "96.5" becomes "96,5". That probably parses as 965 or fails and gives 0. Only a comma-decimal culture handles it. My plan is to do the reverse: turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so either separator works everywhere. A failed parse still gives 0 and the intent is still returned, which I keep. The class needs a using for System.Globalization.

The app test now answers the post-training SpO2 with "96.5" and asserts SaturationAfter is 96.5, not 96. An integer reading would pass under both the old and new parsing, so only a fractional value shows the bug. I also tighten the fixture's link wait. It now waits until the screen shows the course id and the home tab is no longer disabled, so the later Home tap doesn't race the link.